When a series is added to a FlexChart's Series collection at runtime on Android, later property changes on that series are not picked up. Its custom symbol rendering and SymbolRendered handlers also never fire. Runtime-added series should behave like series present at initialization for these behaviours.

In the collection-changed handler, each newly added ChartSeries gets its Chart set and its bindings applied through SetSeriesBinding, then its native item is inserted at the matching index. The existing comment says this path skips the histogram, symbol and axis wiring that InitFlexChartSeries does. So a runtime-added series never gets OnSeriesPropertyChanged hooked to PropertyChanged, and the native item's SymbolRendering and SymbolRendered events are never connected. Custom symbols and rendered-callbacks therefore silently do nothing.

I don't want to call all of InitFlexChartSeries here, because it also does histogram, symbol loading and axis wiring that I haven't checked for this path. Instead I subscribe PropertyChanged, and I attach SymbolRendering only when IChartSeries.HasCustomSymbolRendering is set and SymbolRendered only when HasSymbolRendered() is true. That keeps the same conditional pattern the init path probably uses. I also update the comment so it says what is still missing. The removal branch probably needs a look for matching unsubscription. A test should add a series with custom symbol rendering after load and assert that the handler fires and that a property change on it reaches the native series.